Two problems in the product technical repository. First, removing the technical entries of a product by product GUID does nothing when no transaction name is passed. The rows are only marked as deleted on a context, and nobody saves that context, so the call looks successful but the data stays. Second, the Status of a technical entry is lost when mapping between the entity and the business object, in either direction. Saved entries keep an old or default status, and loaded entries come back without one. Removal without a transaction should persist, and Status should round-trip with the other fields.

Right now RemoveByProductGuidAsync gets a context from dbContext.GetContextAsync(tranName) and loads the PrdTechnicals rows for the product. It calls RemoveRange on them and returns. The comment on it says this is deliberate: the owner of the transaction is expected to save. That holds when tranName is set. When tranName is empty, though, nothing owns the context, so the deletes are never written and the context is never disposed. Callers that don't use a transaction get a success result and no effect.

The fix is to branch on string.IsNullOrEmpty(tranName). With no transaction, I call SaveChangesAsync with the token after RemoveRange, and I dispose the context. With a transaction name, I leave things as they are, because the transaction owner still controls both the save and the context's lifetime. I could save every time instead, but that would commit work in the middle of someone else's transaction. To make disposal happen on every path, I move the context variable out of the try and dispose it in a finally, guarded by context != null. That covers a throw from GetContextAsync before the context is assigned, and also the early return when there are no rows. The existing contract stays the same: errors are logged through WebErrorLog and added to the result instead of thrown, and now that includes a failure from SaveChangesAsync. I'll also reword the comment so it describes both modes.

The mapper's summary currently says Status isn't copied. I'll add destination.Status = source.Status in both MapAsync overloads, next to Code, and change the summary to say Status is copied along with the other fields. Other code may rely on Status being preserved on save and not taken from the business object, so that still needs a look.

Tests should cover four things. Removing with an empty tranName must actually delete the rows, as seen from a fresh context. Removing with a tranName must not persist anything until the transaction is saved. An empty GUID must still come back as an error in the result, not as a thrown exception. A status value must survive a round trip through both mapping directions.